The ResultsScreen code carries redundant casts. There are explicit bool casts on a UI image before assigning its sprite, and explicit float casts on ints passed to Mathf.Lerp in the coin count-up. They add noise and a long comment. Tidy them without changing behaviour.

In the player-photo callback, the image is tested with an explicit (bool) cast before its sprite is set, either to defaultFriendSprite or to the downloaded sprite. Unity objects already convert implicitly to bool through the same overloaded check, which treats a destroyed object as false. Writing `if (image)` therefore keeps the guard against an image destroyed mid-download. The two-line comment can shrink to one line that still says why the check is there. I don't want to switch to a plain `!= null` or `?.` form. Those are the tempting alternatives, but `?.` skips Unity's destroyed-object check, and the cast form is just verbose.

In the coin animation, Mathf.Lerp takes floats, and startCoins and finalCoins are ints, so the implicit widening gives the same values as the (float) casts. The result is still cast to int for currentCoins. Other files get the same kind of cleanup. A test only needs to confirm that a destroyed image is still skipped and that the coin count-up ends at the same values.